When several of the day's log files have already grown past 10 MB, logging still writes into one of the oversized files instead of moving on to a fresh one. Each day's logs should always go to a file that is still under the 10 MB limit, so that no single log file keeps growing without bound.

Under LoglockObj the logger builds a per-day path from ContextUtil.LogPath and the date, then checks the file at the current logInd once. If that file exists and is over 10485760 bytes, it bumps logInd a single time and writes. If the next index is also over the limit, it writes there anyway. That happens when logInd starts low, for example after a restart, while several files for the day already exist past the limit. The fix is to turn the single check into a loop that keeps incrementing until the file at logInd either doesn't exist or is within the limit. The same File.Exists and FileInfo test stays, so behaviour is unchanged when only one step is needed.

The loop ends because the day has only finitely many files. Where logInd is set or reset, for example on a date change, still needs a look. The comment should say that the index skips every oversized file of the day. A test should create several oversized files for today and check that the log lands in the first missing or small index.